Two test files each hand-roll the same "advance frames until a condition holds" loop, and they behave differently. The board tests have a private helper that fails with "timed out" if the condition never arrives. The rule tests use bare bounded for-loops that stop quietly at the bound: the walk to x ≥ 9.5 is never checked, and the exit needs a separate assert. I want one shared wait-until helper on the test harness, used by both files, so every condition-driven wait fails loudly and the same way when it runs out of frames.

Today BoardTests has a private static Until(Func<bool> done, int max = 900). It checks done() before each frame, so it advances zero frames if the condition already holds. It asserts i < max with the message "timed out" before calling Host.Frame(). A wait that never succeeds therefore fails right after max frames. Tests across the file lean on it with bounds such as 60, 120 and 300, or the default. The shared Game static class already wraps frame stepping with Frames(count), which calls Host.Frame() in a loop, but it has nothing condition-driven.

RuleTests cannot see that private helper, so its walk-speed test writes its own loops. The first runs up to 400 single frames while cc.transform.localPosition.x < 9.5f, and nothing checks that the creep got there. If the creep stalls, the test goes on, changes walkSpeed mid-path, and any later failure points at the wrong thing. The second loop waits up to 400 frames for cc == null and needs an Assert.True after it. Same idea, two shapes, and one of them is silent on timeout.

The fix is to move Until into the Game class as a public static method with the same signature, default bound and message. Then every test file gets one definition. The other option the code suggests is adding a condition parameter to Frames, or copying the private helper into RuleTests. Frames has a fixed-count meaning that callers such as Game.Frames(2) rely on, and a copy would just recreate the drift. Game is already the shared harness entry point (Game.Play, Game.Run, Game.Frames), so Game.Until fits there. Game will need Func and Assert in scope, and I still need to check its using directives for System and Xunit.

In BoardTests the private helper goes away and each call becomes Game.Until with the same arguments and bounds: the wave countdown, the creep exit, the tower queue waits, the NPC spawn wait. Their behavior should not change. In RuleTests the first loop becomes Game.Until(() => cc.transform.localPosition.x >= 9.5f, 400), which flips the old continue-condition into a done-condition. The second becomes Game.Until(() => cc == null, 400), and the separate Assert.True(cc == null) is no longer needed because the helper itself fails on timeout.

There are edge cases in the bounds. The old RuleTests loop allowed at most 400 frames and then checked. The new helper also advances at most max frames, then asserts, so the budget is effectively the same, but a stall now fails at the wait instead of later. The condition is checked before any frame, so an already-true condition costs nothing, same as before. Closures that capture cc go on being re-evaluated each frame, which the cc == null checks rely on, probably through the engine's overloaded null for destroyed objects.

There is nothing new to test for the helper beyond its callers. The existing BoardTests and RuleTests suites should pass unchanged. What should now be pinned is that the DESKFAN walk-speed test fails with "timed out" if the creep never reaches x 9.5 within 400 frames, rather than carrying on. The remaining money assertion after the creep leaves stays as it was.